The Modbus server project no longer builds against the current shared configuration and Modbus types. It still imports the old Lantaria.Modbus namespace and uses retired memory-space and data-type names. The address-range validation for data mappings needs to compile and behave exactly as before, so that mappings are still checked for overlapping or out-of-range addresses.

The data-mapping address-range validator works out a register size for each candidate from its memory space. It sets 1 for ExternalInputStatus and DiscreteOutputCoils, sets 16 for ExternalInputRegister and InternalHoldingRegister, and throws on any other space. Those enum members, and the Lantaria.Modbus using that supplied them, are gone. The ModbusMemorySpace the project uses now has InputDiscretes, CoilDiscretes, InputRegisters and HoldingRegisters. The sibling function-code table and the size helper are moving to the same names, so I map the old members one to one onto these and keep the sizes unchanged. Only the names change, not the logic. The default throw stays for unknown spaces.

I also need a constructor that takes just a result-message GUID and passes it to the base, beside the existing one that takes a level. The base probably supplies a default level, but I still need to check which one. The other files get the same kind of work: renamed DigitalDataType members, LogicalOperation.More and MoreOrEqual, the resources namespace, and stale usings dropped. A test should confirm that bit spaces give size 1 and register spaces give size 16, and that overlapping mappings are still reported.